The video lookups cache their results without regard to which fields were asked for. A list call that requests only ids leaves a cached result behind, and a later identical call that also requests names gets that result, so names come back missing. Requests that ask for different fields should not share a cached result.

Right now each Find method builds its cache key from page size, page number, command, id, sort field and sort order. The fields list is passed on to the API call but plays no part in the key. So FindAllVideos with only "id" stores a result set whose names are empty, and a second call that differs only by asking for "name" reads that entry straight back. Clearing the cache on every call would throw away its benefit, so I'll extend keyFormat with the fields and pass fields into CreateQueryKey from every Find method, FindRelatedVideos included. A null fields list and the order of fields need care: probably join them in a stable way so null doesn't throw.

The test calls FindAllVideos twice with the same paging and sort, first with only "id" and then with "id" and "name". It checks that the first item's name is "Trail Cooking". That proves the second call went past the cache.